The plugin's NetworkCompatibility attribute spells out CompatibilityLevel and VersionStrictness with their full R2API.Utils namespace. Elsewhere the plugin is switching to short type names, and this verbose style is harder to read. I want the same tidy style here, with identical behaviour.

The plugin class declares its multiplayer requirements with NetworkCompatibility. It passes R2API.Utils.CompatibilityLevel.EveryoneMustHaveMod and R2API.Utils.VersionStrictness.EveryoneNeedSameModVersion. The attribute name itself is already unqualified, so the R2API.Utils namespace is probably imported at the top of the file. That makes the repeated prefix on the enum arguments just noise. The transpiler code elsewhere is being tidied the same way, with usings for System.Collections.Generic and System.Reflection.Emit replacing inline qualification, so I am matching that style here.

Dropping the prefix changes nothing at runtime. It is purely how the names are written. I still need to confirm the using for R2API.Utils is really present. I should also check that no other imported namespace defines a CompatibilityLevel or VersionStrictness, because that would make the short names ambiguous. A build is the real test. After it, the plugin should still require every player to have the mod at the same version.